The data-access providers have collected code that does nothing, and it makes them harder to read and review. Lists are created and then always overwritten. Queries sort ascending and then immediately sort descending. Lookups end in `res ?? null`. Some methods copy a result into a local only to return it, or catch an exception only to rethrow it. One lookup runs a synchronous query on a background task and blocks on it. There are also unused usings and an unclear parameter name. I want this tidied so each method says plainly what it does, with identical results for callers.

In the Google items provider, several methods start with `var googleItems = new List<GoogleItem>();` and then assign `googleItems` in every branch of an if on `requestInfo.Prop1`. The starting list is never used. The all-items, scan-items and by-account queries chain `.OrderBy(item => item.last_modified_on)` straight into `.OrderByDescending(item => item.last_modified_on)`. In LINQ, OrderByDescending sets a new primary sort and does not refine the earlier one, so the ascending call has no effect and only suggests some tie-break logic that isn't there. The single-record lookups (`GetGoogleItemSingleRecordById`, `GetGoogleFileRecordByCloudAccount`, `GetGoogleFolderRecordByCloudAccount`, `GetGoogleItemByItemId`) store `FirstOrDefault` in `res` and return `res ?? null`, which is the same as returning `res`.

My plan is to declare `List<GoogleItem> googleItems;` with no initializer instead of deleting the variable or moving to early returns. This keeps each method's shape, including the comment about rows being loaded into memory before search and paging. It also lets the compiler's definite-assignment check prove that every branch assigns the list. If some path did not assign it, the build would fail, which is better than quietly returning an empty list. For the sorts, I drop the ascending call and keep the descending one, because newest-first is what the queries already return. The single lookups become direct `return _context.google_items.FirstOrDefault(...)` calls with their predicates unchanged.

The same cleanup applies to the other providers. In the cloud account provider, `.ToList<CloudAccountModel>()` loses its type argument, which inference already supplies. The single-record getters stop going through a `record` local. I'll rename the `email_address_pg` parameter of `DeleteCloudAccountsRecord` to `email_addresses`, since the suffix is unclear. Any caller that passes it as a named argument would break, so I still need to check the call sites and the interface declaration. In the user provider, `GetUserSingleRecordById` has a try/catch that only does `throw;`, so I remove it and keep the comment that query failures reach the caller. The unused usings at the top of that file go as well, but I need to confirm that nothing, MimeKit in particular, is still referenced there. The device getters get the same direct-return treatment.

Two spots need more care. The setup property lookup calls `FirstOrDefault(s => s != null)`. An entity row is never null, so a plain `FirstOrDefault()` returns the same thing: null when the table is empty. The cloud service lookup wraps a synchronous `FirstOrDefault` in `Task.Run(...).Result`. This moves the work onto a pool thread, blocks the caller anyway, and wraps any failure in an AggregateException. Calling the query directly keeps the outcome the same, since the bare `catch` still turns any exception into null. I'll reword the summary so it no longer mentions the AggregateException.

Edge cases: the lookups must still return null on no match, and the catch-all in the cloud service lookup and in the locked-users query stays as it is. With the ascending sort gone, rows that share a `last_modified_on` come back in whatever order the database gives. That was already true, because the descending sort replaced the earlier one.

For tests, a successful build already covers the definite-assignment point. Beyond that, I'd check that the Google item lists come back in descending `last_modified_on` order, that each single lookup returns null for an unknown id, that the setup property lookup returns null on an empty table and the row otherwise, and that the cloud service lookup still returns null when the query throws.